The junction's diagram object is getting its caption member renamed, and the junction class still reaches that caption under the old name, RENVEVIALabel. Once the rename lands, the junction code no longer builds. The label properties need to reach the caption under its new name: locking the junction against dragging, the label's X and Y offsets from the icon, and the label text. Users should see no difference. Labels should sit where they did and read the same text, and locked junctions should stay fixed.

In this part of CJctCommon, every touch on the junction caption goes through GoJunction.RENVEVIALabel, or mGoJunction.RENVEVIALabel in the Boolean property setter. The Boolean property setter sets Movable on both the Image and the label to Not value. LabelX and LabelY return the label's Left or Top minus the image's, so they are offsets, not diagram coordinates. Their setters save CenterX and CenterY, move the label relative to the image, and restore the centre when GoJunction.View Is Nothing. LabelText reads and writes the label's Text. The breakage has nothing to do with this logic. The caption member is being renamed to AFTLabel. The other partial of CJctCommon, where the closed, GSC and transient symbols are built, and CScenario, which calls AFTAlignLabel, move with it.

I'll point each reference at AFTLabel and leave the surrounding code as it is. I could add a forwarding RENVEVIALabel alias on the junction node to keep old callers compiling, but that leaves two names for one object, so I'm not doing it. The renames also don't all go in one direction: in WORKMOD the diagram's bounds helpers go from AFT to RENVEVIA. That means a blind text replace across the project is wrong, and each identifier has to follow its own declaration. I still need to look for other references to the old label name, such as other object types or forms that reach into a junction.

The edge case that matters is the centre save-and-restore in the offset setters. Moving the label changes the junction's bounds, so I must keep that save-and-restore when no view is attached. Beyond a clean build, a test should check a few things. With no view attached, setting LabelX or LabelY returns the same offset and leaves CenterX and CenterY unchanged. LabelText reads back what was written. Setting the Boolean property to True makes both the image and the label non-movable.